Every DAL facade over Copia keeps its own GetSqlServerJson pass-through to CopiaSettings.SqlServerJson, repeated word for word across the data layers. Callers should build SQL Server settings JSON in one place instead, so these duplicated facade entry points can go away.

In this file, GetSqlServerJson takes server, database, miLogonOption, logon, password, trustServerCertificate, encrypt and sqlLog, and hands them straight to CopiaSettings.SqlServerJson. It adds nothing of its own. The same wrapper sits in the AOF, AAM, CAL, PelvatraOmega, PelvatraSIEM and PelvatraGSO facades. Some of those facades also pass through GetConnectionString, TestSqlBackend or GetSqliteJson. I am dropping the SQL Server wrapper here. GetSqliteJson, Initialize and the rest of the facade stay as they are. The other option is to keep the wrappers and make them consistent, but that only preserves the duplication.

Anything that called AOF's GetSqlServerJson now has to call CopiaSettings.SqlServerJson directly with the same arguments, and sqlLog should probably be passed explicitly. This is a compile-time break, so the build will find every call site. I still need to check any reflection or scripted use by name. No new test is really needed here. The existing initialization tests should keep passing, and they should produce the same JSON as before.